The config-parsing code in this class is hard to read because the temporary arrays that hold comma-split fields go by inconsistent, meaningless names: `str` in some blocks and `str2` in others. The name `str` also suggests a single string rather than an array of fields. Anyone adding a new delimited field has to work out which name to copy. I'd like these locals to share one descriptive name throughout, so the parsing blocks read uniformly. Parsing behaviour, field order and parse types must not change at all.

Each block in this initialisation path takes a delimited config string and splits it on commas into a string array. It then reads fields by index into typed members. `SkyboxTime` is split into `Skybox` and `SkyboxDelay`. `CameraRestore` becomes `CameraRestoreDelay` and `CameraRestoreTime`. Each semicolon-level entry of the sound list gives a sound id plus fade-in, fade-out, loop and probability. Effect entries fill `EffectStruct` from ten fields, with the delay at index 9 and offset, rotation and scale in between. Action entries fill `ActorActionStruct`, camera path entries fill `CameraPathStruct`, and the shake entries are passed to the `CameraShakeStruct` constructor.

The code already works. The problem is naming. The split result is `str` in three places and `str2` in the other four. The `2` suffix probably exists only because an outer `strs` is in scope, and it says nothing about the contents. `str` reads like a single string, which makes `str[1]` look like character indexing at first glance. With two names for the same role, it isn't obvious which to copy when adding a new field.

I'll rename every one of these locals to `parts`. That makes clear it's the array of fields from one split, and it sits well beside the outer `strs` array of entries. I considered pulling the split-and-index pattern into a shared helper or into per-struct parse methods. That would change structure and call flow across many blocks, and this task is only about readability with behaviour kept identical. A rename keeps the risk close to zero.

Scoping needs a check. Each array is declared inside its own `if` block or `for` loop body, so reusing one name in sibling blocks doesn't collide. I also need to confirm that no `parts` already exists in any enclosing scope of these blocks, since C# rejects a local that shadows an outer local. That probably means checking the surrounding method bodies, which aren't all in front of me. Every index access has to be carried over with the same number, especially the out-of-order `parts[9]` for the effect delay, and each `int.Parse` and `float.Parse` must stay on the same field. Leaving a stray `str2` anywhere would simply fail to compile, which is a useful guard.

The rename stays inside method bodies, so nothing else in the project should need to change. It touches no public members, struct fields or config formats. The `InitActorAction(ref listActorAction, Action)` call and the other initialisers keep their signatures.

For testing, the point is to show parsing is unchanged. Sample strings for each format should produce the same struct values before and after. In particular, an effect entry with ten distinct values should put field 9 into `delay` and fields 2–4, 5–7 and 8 into offset, rotation and scale. A sound entry should map loop `1` to true and other integers to false. `SkyboxTime` and `CameraRestore` should each split into their two values. Short or malformed entries should still fail the same way, with an index exception or a parse exception, since no validation is being added.